When trial balance items are converted to the functional currency at the average rate, the period value comes out the same as the year-to-date value. The period figure should be converted from the item's own period amount. As it stands, every converted period balance is overstated except in the first period.

Today both fcYTDValue and fcValue are computed by calling avgExchangeRate.AtAverageRate on tbItem.YearToDateDRValue, using the same reversing flag and the same isFunctionalCurrencyHyperInflationary argument. The two results are therefore always identical. This looks like a copy-paste slip: the second declaration should read tbItem.DRValue. The fix is to change only that argument and keep the rate, the reversing flag and the hyperinflation handling as they are, so that both figures are converted in the same way. I don't want to derive the period value from the YTD value by subtraction or some similar route, because that would add new logic where the intent is already clear.

The rounding that follows stays the same, so the later comparisons and stored values should simply receive the corrected period amount. A test should use an item whose DRValue differs from its YearToDateDRValue. It should check that fcValue equals the converted DRValue, and it should cover both the reversing case and the hyperinflationary case.